Several client-side paths misbehave before or around connecting. Reading server properties can fail when none exist yet. Registering a new connection returns null instead of the connection. Forcing a server property while offline is attempted anyway. A connect notification raises the disconnected event.

The ServerProperties getter copies _serverProperties into a new Dictionary. That copy throws when the field is still null, so I return an empty dictionary in that case instead. The connection-registration method stores the new connection in Connections but returns current. That is probably null whenever no entry existed before, so callers get nothing back on first registration. Returning the stored connection when current is null fixes this without changing the case where one already existed. ForceServerProperty calls AddServerProperty with force true unconditionally. I guard it on Connected so it is skipped when offline. What AddServerProperty does on its own when disconnected still needs a look.

In the processor, the GET_CONNECTED case calls FireDisconnectedEvent, which is plainly a copy error. It needs to call FireConnectedEvent. Tests should cover four things: reading ServerProperties before any are set, the first registration returning the passed connection, forcing a property while disconnected, and GET_CONNECTED raising only the connected event.